When the scene loads a second time, it creates a second Shell. That duplicate should remove itself and leave the first Shell and its game alone. It should not replace the game or raise GameIsSetUp a second time. Otherwise the running match and its subscribers get reset.

Shell acts as a singleton that owns the GameModel and raises GameIsSetUp once the game is ready. If the scene is loaded again, a copy of the Shell object can come up, and its startup can probably overwrite Shell.Instance's game or fire GameIsSetUp again. Anything listening would then re-initialise against a fresh model. The fix belongs in Shell's startup. When an instance already exists and it is not this one, the newcomer should destroy its own game object and return before it builds a game or raises the event. I don't want to swap in the newer copy, because the existing game holds the live match state.

The test should take Shell.Instance.Game and count GameIsSetUp calls with a handler. It then instantiates a copy of the Shell's game object and steps one frame. After that it checks three things: the copy compares equal to null (destroyed), Shell.Instance.Game is the same object as before, and the count is zero. The handler must be removed afterwards so other tests are not affected.